The player can't jump when standing on a platform while touching or leaving any other trigger collider that isn't on the "Platform" layer. Other triggers such as a stall should not change whether the player counts as grounded.

Right now `GroundCheck.OnTriggerStay2D` assigns `isGrounded` directly from whether the touching collider is on the "Platform" layer. So a stay message from any other trigger writes `false`, even while the platform is still underneath. `OnTriggerExit2D` is worse: leaving any trigger at all sets `isGrounded` to false. Either way, brushing past something like a stall on the ground leaves the player unable to jump.

The fix is to have both callbacks act only on Platform-layer colliders and leave the flag alone for everything else. Stay only ever sets it true, and Exit only clears it when the collider leaving is a platform. I keep the existing null guard in Stay. The test should stand the player on the ground, move sideways, and send a stay and then an exit from a non-Platform collider to the `GroundCheck` component. Since those callbacks are private, the test calls them through reflection. It should then press up and check that the player still leaves the ground.